When a client player presses the spawn key, no networked object appears. Only the host can spawn. Any player, host or client, should be able to press the key and get a spawned object that every connected player sees.

Right now the owner's update handler calls Instantiate on spawnedObjectPrefab and then calls Spawn(true) on its NetworkObject directly. That only works when the owner is the host. In Netcode only the server may spawn network objects, so on a client the Spawn call fails. The object is at best a local copy that nobody else sees. The fix is to move the instantiate-and-spawn step into a ServerRpc and have the key handler call that RPC. That way the server always does the spawning. Setting randomNumber stays where it is.

I keep the default RequireOwnership. The call already sits inside the owner-only path, so only the owning client should be able to ask for a spawn. One thing to watch: spawnedObjectTransform is now assigned on the server's instance of the player, not the client's. The destroy key's Destroy(spawnedObjectTransform.gameObject) probably needs the same server-side treatment later. A test should check that a client pressing the key produces an object that both peers see.